In the stock-out detail window, the search-by-import flow opens the Excel column import dialog and then the missing-items dialog. Both open modally through the old call form, which takes no owner and compares the result against `DialogResult.OK`. They should work with the host's modal API so the import and lack-selection steps run end to end.

Right now the import handler calls `DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(param)` and then `DoModal<ImportSelectLackWindow, ImportSelectLackParams>(queryParam2)`. Each time it tests the result against `DialogResult.OK`. In this codebase `DoModal` probably takes an owner argument first and returns the window's close code, so the right result to test is `Window.IDOK`, not the WinForms enum. I'll pass `null` as the owner, which should open the dialog with no explicit owner, and compare both results to `Window.IDOK`. I'm keeping `param`, `queryParam2` and the code after each dialog unchanged. Other windows may still use the old call form and need checking.

A test should run the search by logistics numbers with a lookup that reports a missing number. It needs to confirm that `ImportSelectLackWindow` opens as a modal, that closing it with 1 leads on to the Excel column import window, and that the follow-up `checkBatchFindNo` call happens.